Opening a saved soil model database fails when one of its 1D profile layers has a double property that was never set. A top level range left at NaN, such as MinimumTopLevel, is written to the database as NULL. On reading it back, the NULL cannot be turned into a double, so the file will not open. A database we have just saved should open again and give back every 1D profile with its layers, tops and soils. Any double that was NaN when saved should come back as NaN.

When the reader loads layer properties from the parameter table, it looks up each property by reflection. String properties read PV_Text. Every other type reads PV_Value and uses it as is if the type matches, and otherwise converts it with Convert.ChangeType. The existing comment already admits that a NULL PV_Value makes Convert.ChangeType throw for value types. DoubleToDb writes NaN as NULL, so any layer double left at NaN (for example MinimumTopLevel on SosSoilLayer1D) produces a NULL that breaks the read.

My plan is to add a branch for double properties, placed before the general assignable and convert branches, that reads reader[0] through DbToDouble. That is the read-side counterpart of DoubleToDb, so NULL maps back to NaN, and saving and opening become symmetric for doubles. Special-casing DBNull for every value type is the other option, but it is not clear what NULL should mean for an int or an enum. For doubles the writer already defines NULL as NaN, so I keep the fix there. I also update the comment so it states the new behaviour instead of the failure.

The test should save a project and open it again. The project holds two soils and two 1D profiles, each with two layers whose tops are 1.5 and -4.0, and no range is set. The test then checks that the profile names come back in order, that each profile's layer tops and soil names match, and that MinimumTopLevel is still NaN. It writes to a temp file and deletes it in a finally block.